Two small spots in MySqlConnection carry needless local variables. The scalar-query helper stores its result in a temporary before returning it. ClearPool copies its argument into a second local, confusingly named mitteilung, and then mixes that alias with the original parameter. Both should read directly and behave exactly as they do now, so the code is easier to follow.

The scalar helper awaits FrageAsync. It yields null when there are no rows (Zeilen.Count <= 0) or when the first row has no cells. Otherwise it yields the first cell of the first row. That value is assigned to a local text and immediately returned. I can return the conditional expression directly. The evaluation order and the null cases stay identical, including a first cell that is itself null, and the comment about null results still applies.

In ClearPool, mitteilung is just another reference to connection. The expression reads and writes _poolSchluessel through mitteilung but reads _zeichenfolge and _poolZusatz through connection. That mix suggests two different objects when there is only one. I will use connection throughout. The lazy caching of _poolSchluessel, which the comment ties to how OpenAsync computes the key, is unchanged. The null check on connection still runs first. No callers are affected. Existing tests should still confirm that ClearPool clears the same pool group OpenAsync would use and that the scalar helper returns null for empty results.